Several UI scripts still use generic local names such as component, component2, transform, transform2, list, text and gameObject. In the equip compose effect handler this is especially confusing: one variable holds the effect root, another gets reused for three different child lookups, and two unrelated components differ only by a numeric suffix. Reviewers cannot tell at a glance what each line touches. I want these locals renamed for what they hold, with no change in behaviour, so the compose effect setup and similar UI code can be read and maintained safely.

The compose effect method schedules WaitTimeSound through Invoke, then takes go.transform and looks up the "animation" child into a second transform variable. It gets a UIEquipComposeAni from go and, when one is present, builds a list of {nowItemId, "1"} pairs from materialItemList, skipping empty slots, and passes the list to Init. After that it reuses the same child variable for "qianghua_off", then for its "itemIcon_4" child, where it adds a UIItemIcon and calls Init with the evolve target item id. Finally it reuses the variable for "mod_tiejianchui_QH/model/Object02" and destroys any UIRenderQueue on it. Nothing in this is wrong; the trouble is that transform/transform2 and component/component2 hide what each value is.

I'm renaming in place: root for the effect transform, child for the lookup variable, composeAni, materialIds, targetIcon and renderQueue. I'm leaving the reuse of one child variable as it is instead of splitting it into a separate local per lookup. The lookups run one after another and each is null-checked before use, so one cursor-like name is honest, and keeping the shape makes it clear this is a rename and nothing more. The result of the "animation" lookup is assigned and then overwritten without being read. That stays untouched, since deleting it would mean deciding whether the call matters.

The same treatment applies to the other UI scripts: link in the chat tip, itemData in decomposition, effectAnimation in the hint item, showGo in the strength effect, color for the label prefix in the goods tip, and root in the hint manager, where the local is also assigned and never read. No public members change, so callers and serialized fields are unaffected. A behavioural test has little to check here. What matters is that the project still compiles and the compose effect still fills the material icons, sets the target icon and strips the hammer's render queue.